The customer display tests only drive the device provider directly: they initialize a device by hand and call Show and Clear on it. Nothing checks that the use-case handlers, which are what the application actually runs, send the right bytes to a real serial port. That covers showing text on the configured display, clearing it, and the "try these settings" flow from the settings screen. I want end-to-end tests through those handlers against the socat-backed pseudo-terminal. They matter because a regression in how handlers resolve the display, or in how the trial flow leaves the port afterwards, would otherwise go unnoticed.

Right now the single hardware-style test calls `_provider.Initialize(Display(...)).Show(...)` and then `_provider.GetCurrent().Clear()`. It asserts the byte stream read from the other end of the socat pair: a 0x0B home, the two lines each padded or truncated to 20 bytes in CP866, then 0x0C. That proves the device driver is correct, but it skips the layer that decides which display to use. `ShowOnCustomerDisplayQueryHandler` and `ClearCustomerDisplayQueryHandler` take an `IKnownCustomerDisplaysRepository` plus the provider. They presumably look up the single known display and initialize the provider from it. `TryShowWithSettingsCommandHandler` builds a temporary device from ad-hoc settings.

For the show/clear path I'll keep the same expected bytes, but drive them through the two handlers. The repository is faked with the shared `Fake.Of` helper from the use-case tests, which records calls into a `_log` list on the test class. `GetSingle` returns the display pointing at the pty. The log also lets me pin that the repository is hit exactly once, as `KnownCustomerDisplaysRepository.GetSingle`. That means the clear handler reuses the already-initialized provider instead of looking the display up again. I'm inferring that from the handler design, so I need to confirm it against the handler code before relying on the assertion. A real repository would pull in persistence for no benefit, and a hand-written stub would duplicate what `Fake.Of` already does.

For the trial flow I construct `TryShowWithSettingsCommand.CustomerDisplayTemporarySettings` with the `Embedded` model and `UsbCustomerDisplaySettings` aimed at the same pty path. The handler gets a `NullLogger`, since logging isn't under test. "Test" is plain ASCII, so I can build the expectation with `Encoding.ASCII` padded to 40. That gives home followed by a single padded line; CP866 and ASCII agree on those bytes. I deliberately don't expect a trailing clear byte, since this flow only shows text. The key edge case is cleanup. After trying settings, the provider must not keep the port open or stay initialized, or the real configured display couldn't claim it afterwards. So the test asserts `_provider.Initialized` is false. I should check that the provider really exposes that property.

Other than the new usings (logging abstractions, domain repositories, the test-side fake namespace and the three use-case namespaces), no other production code needs changing. The existing test is renamed and made async because the handlers return tasks. The new `_log` field is per-instance, and xUnit creates a fresh class instance per test, so the logs don't leak between tests.